The save-file parsing in LoadDataFromDatabase splits its text with separators written as char.Parse(";"), char.Parse(",") and char.Parse("|"). This turns a one-character string into a char at run time when a plain char literal would do. It is noisy to read and hides what the separators are. I want the record, field and vector-component splits, both for saved objects and for the player record, written directly with the separator characters. Parsing behaviour has to stay exactly the same, because existing save files must keep loading unchanged.

Today every split in the loader goes through char.Parse on a one-character string literal. Records are split on ';' into records and testString. Each record is split on ',' into fields. Position and rotation are split on '|' into posParts and rotParts. The player loader does the same with ',' on LoadPlayerString and '|' on posO and rotO. char.Parse on a single-character string just returns that character, so each call reduces to String.Split(char). The indirection adds a runtime conversion and makes readers check what is being parsed, but it changes nothing about the result.

My fix is to pass char literals: ';', ',' and '|'. That is a drop-in replacement. Split(char) uses the same overload and the same semantics, so empty entries are kept just as before. That matters here. The comments rely on the trailing empty record after the final ';' being present and skipped. They also rely on the extra empty entry after the last '|', which the reads at fixed indices ignore. I'm deliberately not switching to StringSplitOptions.RemoveEmptyEntries or a string-separator overload. RemoveEmptyEntries would change indexing or counts, and the surrounding loops and index reads assume the current shape. The unescaped-name problem the comments mention, where a name containing ',' or ';' shifts the fields, stays as it is. This is purely a readability cleanup and does not try to fix that.

Nothing else needs to change. The Convert.ToSingle calls with CultureInfo.InvariantCulture and the field indices stay as they are. To confirm equivalence, a test should load a representative saved-objects string and a SavePlayer record through the loader. It should then check that the record count, the skipped trailing entry, and the parsed positions, rotations and player fields match what the old parsing produced.